Referer hosts for https addresses come out wrong: a referer such as https://example.com/login should be sent as its host, example.com, as it is for http. Separately, decompressing to a bare file name fails, because no directory is taken from the name; it should write to the current directory.

The host helper lowercases the string and strips a leading "http://" only. For an https address, the first '/' it then finds is in the scheme's own slashes, so it returns "https:" instead of the host. Adding an https branch beside the http one is the smallest fix and keeps the existing string handling. A test should pass "https://example.com/login" as the referer to GetUrlContent and expect the server to see "example.com". A test where POST uses its own URL should still get host:port back.

In Decompress, the directory is found by replacing the file name inside filePath with an empty string. For a bare name this yields "", which probably makes Directory.CreateDirectory throw. It also cuts the name wherever else it appears in the path. Path.GetDirectoryName on Path.GetFullPath resolves a bare name to the current directory and handles the other cases too. A test should decompress to a bare file name and to a file in a folder that does not exist yet.